The scripts refer to Unity's clock and to our own components through fully qualified global:: names, such as global::UnityEngine.Time.time. This clutters otherwise simple timing checks. It should read as plain Time and Upgrades, the same way throughout the scripts, with no change in behaviour.

In CiviliansOnBoard, the HeliPad check compares global::UnityEngine.Time.time against lastCivilianSpawn. The next spawn time is set the same way, as the current time plus civilianSpawnTime. The same verbose qualifier shows up in the spawner, the civilian and chopper AI gravity code, the health regen, the blade damage timer and AutoLevel. Turret_Health writes typeof(global::Upgrades). Nothing is broken. The qualifier is just noise, and it makes the timing conditions harder to read.

I'll shorten each reference to Time or Upgrades and leave every comparison, bound and assignment exactly as it is. Keeping the global:: form would guard against name clashes. I need to check that no project type called Time exists and that each file imports UnityEngine, because otherwise the short name could resolve to something else or fail to compile. A compile plus a quick play check should show unchanged behaviour. On a HeliPad, CiviliansOnBoard should still drop one civilian per civilianSpawnTime until civiliansOnBoard reaches zero.